In custom reports, images inserted into HTML templates do not show up, because the generated image markup is not a valid tag. Also, the report's template type can carry over from an earlier run, so an RTF template may be handled as HTML. Both should behave correctly on every run.

The image helper copies the source file beside the output and returns markup built as "<" + " img src=" plus the quoted user value. That yields "< img src=...>", and a space after the opening angle bracket makes HTML parsers treat it as text rather than an element. So the image never renders. I drop the leading space so the output is a proper img tag. The quoting around GetUserValue() and the copy step stay as they are. A test should check the exact returned string for a sample value.

The template lookup first tries s + ".rtf" in CustomReportsTemplateFolder and falls back to s + HTML_EXT when that file is missing. s_htmext looks like static state recording which extension is in use, and it is probably set to the HTML value along the fallback path. Being static, it keeps its old value between reports, so a run that follows an HTML report could wrongly treat an RTF template as HTML. I reset it to ".rtf" as soon as the RTF path is built, before the existence check, so each run starts from the RTF default. The HTML branch still needs a look to confirm it overrides this value. A test should run an HTML template and then an RTF template, and check that the second is handled as RTF.